The updater misbehaves when something goes wrong. If the server's filedate.ini lacks a size entry for a listed file, the size count breaks. A file missing on the server can still end in a "successful" update. When a copy fails, the temporary Module folder is left behind. Temp files can vanish partway through the copy loop. The intended behaviour is that a failed download or copy leaves every installed file and the recorded version as they were, reports failure, and cleans up Module. A missing size entry should simply count as zero.

In the size pass, each file's size comes from get_infoSizeini and goes straight into Convert.ToDouble. An absent entry probably comes back as an empty string, and that conversion throws. The empty catch swallows it, so the rest of the loop is skipped and whatever `file` was opened there stays open. I will treat an empty size as 0 and close `file` in that catch. This is a local fix. It does not reshape how the ini is read.

The copy loop has two faults. When an entry's file_copy_check is "false", it returns immediately, so nothing after the loop runs. Worse, the block that deletes csGlobal.PATH_DATA + "\\Module" sits inside the loop body. That means the temp folder is deleted after the first file, and later files have nothing left to copy from. I will close the loop before that block so Module is deleted once, after the loop, and turn the early return into a break so cleanup still happens on failure. The rollback and version handling that the new test relies on live elsewhere and still need a look to confirm they run on that path.

On the download side, one method ends in an empty catch, so a download error disappears and the caller probably reads it as success. Rethrowing lets the failure reach the code that decides isSuccessUpdate. The size helper near the end returns 0 from its catch, which looks the same as a real zero-length file. I will make it return -1 so an unknown size can be told apart. The existing-file check then tests totalLength > 0 instead of != 0, so an unknown size never triggers deleting the local target. The backup path also changes from "backup" to "Backup" so it matches the casing used elsewhere.

Other files change alongside this. The downloader clears its error string at the start instead of the end and closes its FileStream. XML loaders close their streams. The process helpers now detect any running instance and actually kill it. The tests need to pin down several things. A sizeinfo section missing Helper.dll must still update. A file absent from the server must fail the update and leave "old helper" in place. A copy blocked by a folder where the last file should go must fail, restore the files already replaced, keep Version at 2.0.0, and leave no Module folder.